Two gaps in the cockpit and HUD coverage. First, the g and climb-rate tapes are not built into the test jet's panel, so nothing checks that they scroll with the g load and vertical speed, or that the climb tape stops at its end in a hard pull. Second, the HUD target markers read wrong. Their distance label puts stray spaces into the number, and they probably skip ground targets such as a truck ahead. Pilots need the marker to show a clean distance in nautical miles, like "1.62nm", for any target in range.

The scene builder sets up the gauge needles on the panel (VSI, fuel, flow, quantity) and a vario, but not the g tape or the VSI tape. So `Gmeter_TAPE` and `VSI_TAPE` never run under test. I'll add both as panel parts. `gTape.gMeter` points at the existing g meter and `vsiTape.aircraft` at the aircraft. Each gets a renderer sharing one Diffuse material, so a test can read the `_MainTex` offset. A small `Tape` helper in the test reads the y offset of a named part, the same way `Part` and `Needle` are used for the needles.

The tapes scroll 0.04 a dash. On the g tape that is one g a dash, so I expect `g * 0.04`. On the VSI tape it is 1000 ft/min a dash, and a climb moves the tape downwards, so I expect `-fpm * 0.04 / 1000`. Here fpm is `verticalSpeed * 196.85`, the same value the VSI needle check uses. The edge case worth pinning down is the end of the tape. In the existing blackout pull, I first assert that the climb rate is above 12000 ft/min, then that the VSI tape sits at exactly -0.48, which is twelve dashes. Without the first assert, a weaker pull would let the clamp go untested.

For the markers, `HUDHightLightScript` builds its label from `"{0:0 . 00}" + distanceUnit`. In a custom numeric format the spaces are literal characters, so the number comes out with spaces around the point instead of as plain "0.00". I'll change it to `"{0:0.00}"`. The test scene also sets `markers.layerMask = 1 << 9`, a single layer, so a ground vehicle is probably never picked up. I'll build the mask from `airLayer` and `groundLayer` rather than a bare number, so it stays right if either layer changes. Whether the real game's mask needs the same change still needs a look.

In the HUD test, I place a truck with `Scenes.Target` 3000 m along the jet's forward direction. I run for 10.5 s, well past the 0.5 s `updateTime`, then compute the expected label the way the script does. That is the rounded camera-to-truck distance times 0.000539957, formatted "0.00" with "nm" after it, and it must appear in `GUI.labels`. Measuring from `Camera.main` rather than from the jet avoids an off-by-a-few-metres mismatch in the rounding.